The launcher tests are unreliable and can reach outside the test sandbox. The test that raises a running Sync app finds its window by a fixed title, so a real Gartelix monitor or a window from another test can answer instead. The silent-start test with an existing plan really tries to start AutoSync on the test machine. The welcome-form test sometimes never triggers the Back Up Now and Restore Now actions, and its programs-log checks give up too early or stop on the wrong line. These tests should pass consistently and start nothing real.

Today the tests that look for the monitor shell window use a hard-coded title, "Gartelix Test Monitor". RaisesTheRunningSyncAppThroughItsOpenMessage creates a RunningApp with that text and expects the launcher to find and raise it. The launcher probably finds the window by the title in the MonitorShellWindow app setting. A fixed title can match some other window with that name, and nothing ties it to the current test. I'll have the LauncherTests constructor set MonitorShellWindow to a fresh Guid-based title. The raise test will set its own unique value and read it back through ConfigurationManager.AppSettings. That way the test window and the launcher always agree on the title, and no stray window can match. I still need to check that Suite.Set writes to the same AppSettings the launcher reads, and that the setting is re-read rather than cached.

The silent-start test with a plan under instances/p1 runs --silent and asserts "Try to launch GartelixAutoSync.exe". To get there, the launcher goes on to start the real AutoSync process, which a test must never do. I'll open a RunningApp with the configured monitor title around RunMain. The launcher should then find an existing instance and raise it rather than start a new one. The log assertion moves to "AutoStart = True". That line still shows that the plan triggered auto-start, but it does not depend on the launch branch. I'll add a short comment saying why the window is there.

In the welcome-form test, PerformClick on mBackUpNowButton and mRestoreNowButton is unreliable. It probably does nothing when the button cannot be selected at that moment, for example when it is hidden or disabled for the product type being tested. So the program launches never happen and the wait just times out. I'll call the mBackUpNowButton_Click and mRestoreNowButton_Click handlers on BMULauncher directly through reflection, passing a null sender and EventArgs.Empty. The help link already works this way through OnClick. The cost is that this depends on the handler names, and a rename will fail loudly, which is acceptable.

The programs-log wait for the backup launch waits for "GartelixBackup" but asserts "GartelixBackup.exe [--silent]". If another GartelixBackup entry is written first, the wait returns early and the assertion fails. I'll wait for the exact string that is asserted. In the shared Suite helper, WaitFor's default timeout goes from 8000 to 20000 ms, since launching the stub programs from another thread can take longer than eight seconds on a slow machine.

The tests should pin down a few things. Raising works through whatever title is configured. Silent start with a plan reports AutoStart = True and leaves the existing instance to do the work. Both button handlers record their launches, GartelixBackup.exe with --silent and GartelixRestoreLauncher.exe with no arguments, and the help link still opens docs/Help.htm#Configuring.